The wizard's import step and several controls still wrap values in string conversions and casts that do nothing, because the values already have the target type. This noise hides intent and makes real conversions harder to spot. Behaviour must not change, including null handling.

The TransDoc and TransSerial wrappers return userControlDocConfig1.TransDoc?.ToString() and the serial equivalent. Their setters pass a plain string straight through, so the inner properties are probably string-typed. In that case the null-conditional ToString just returns the same string, or null when the value is null, and the call adds nothing. I will return the inner value directly. If the inner type turned out not to be string, the build would flag it, so the compiler confirms the assumption. I am not switching to a fallback such as an empty string, because callers may rely on null meaning "not set".

The same redundancy appears elsewhere: ToString on the parts returned by Split, and casts of grids to DataGridView. I will clean those up in the same pass, each without changing behaviour. A test should set each property to null and to a sample value and check that the getter returns exactly what was set.